If a client closes a message subscription before the backend has acknowledged it, the backend subscription is never cancelled, so it keeps running with nobody listening. The subscription should also work on servers that register no event gate service; today that case probably fails at setup. Early closes should clean up fully, and the event gate should be optional.

In the subscribe resolver, `unsubscribe` only calls `unsubscribeMessages` when `subId` is non-zero, and `subId` is set only when the response carrying `subscriptionId` arrives. A close that comes before that acknowledgement therefore sends nothing, and nothing retries once the id is known, so the backend subscription is left orphaned. I'll keep a `closed` flag that `unsubscribe` sets first. After `subId` is stored in the response callback, if `closed` is set, I run `unsubscribe` again without awaiting it, so the real id goes out. Retrying from the callback is better than waiting or polling inside `unsubscribe`, because the callback is the one place that knows when the id exists. A null message still resets `subId` to zero, so a later close still skips the call. One thing to check: a repeated acknowledgement after close would probably send a second request.

Separately, `context.Service<IEventGateService?>()` probably throws when the service is not registered, even though the type is nullable. `context.Services.GetService` returns null instead. The component, launchpad and automation resolvers have the same pattern and need the same fix. Tests should run the message publish subscription both with and without the event gate registered.